When the launcher asks for the configuration file's password, entering it and pressing OK does not carry on. Nothing checks the password, and the configurator never starts. The launcher should read the file's version with the password given. If no version comes back, it should report a security error and ask again. If a version comes back, it should start the configurator of that version with that password. Cancelling the prompt should simply end.

Right now the launcher builds a frmStyledInputBox and hands it to Application.Run. After the form closes, nothing in this method reads the password with getText, calls getConfigurationVersionOfFile, or calls startConfiguratorProcess. I want the prompt shown with ShowDialog inside a loop that runs while the result is DialogResult.OK. Each pass reads the text and asks for the version. An empty version means a wrong password, so it shows STR_SECURITY_ERROR under STR_ERROR and the prompt comes back. Any other version goes to startConfiguratorProcess together with the password, and the loop ends. Cancel or closing the dialog leaves the loop without an error message. Using ShowDialog rather than Application.Run lets me reuse the same form for each retry and read its result directly.

The native wrapper's CheckNorviDorVersion is moving from filling a StringBuilder to returning the version through an out string, so getConfigurationVersionOfFile has to follow. The out value may be null, and I map that to "" so the empty-string contract in the doc comment still holds. The int result is still ignored, as it is today. The using for BrinoRex goes and ZalneTro comes in, probably because the types used here now live there. That needs a build check. A test should pin down three things: a wrong password shows the error and re-prompts, a right one starts the configurator with the version that was read, and cancel exits without starting anything.